OWP devices that report feature version 4 or 8 cannot be used: the handler ends up with no script, and initialization fails as if the version were unsupported. Both versions should get their proper OWP script so reading and writing OWP settings works on them.

In the OwpFeatureHandler constructor, version 4 asks FeatureOwp.GetScript for "owpV4" and version 8 asks for "owpV5", then casts the result to OwpScript. Those names are probably not ones FeatureOwp registers, so _owpScript stays null and Initialize throws, just as it does for the unsupported versions. The fix is to request the names FeatureOwp actually offers: "OwpDimScript" for version 4 and "OwpEnumerationScript" for version 8. I could add "owpV4" and "owpV5" as aliases in FeatureOwp instead, but that leaves two names for each script. The handler should ask for the real ones.

The constructor comment is also wrong, so I'm rewriting it. It should say there is no script for versions 5, 6, 7, 9 and anything above 9, and that versions 3 and below keep using the base feature id. Tests should build the handler for versions 4 and 8 and check that Initialize succeeds with the expected script. They should also check that Initialize still throws for versions 5 and 7. The activity's completion handling is changing alongside this, so its OWP path needs a check against the new scripts.